The legend chart options use a sort-order type called `ISortOptions2`. That name is easy to confuse with the unrelated `ISortOptions` interface and says nothing about what the type holds. The field, encoding and converter code should use one clearly named sort-order type instead, so readers stop mixing the two up.

Today `DataField2` keeps its sort as a `List<ISortOptions2>`. It resets that list to empty in its load method and reads it through `OrderListConverter`, which takes each entry from `OrderConverter`. The encoding builders take the first element, and in one case the second, and pass it to `_buildSortDefinition`. The interfaces `IAggregateSort`, `ISortOptions`, `IGroupedItems` and `IGroupSort`, along with the list-typed interface, all expose `ISortOptions2`. Having both `ISortOptions` (field-level options) and `ISortOptions2` (a single order) is confusing. I'll rename the order type to `ISortOrder` everywhere rather than add an alias, so only one name stays.

This is a type rename only, so behaviour should not change. Every reference has to move together: the field's backing list, the property, the load reset, both converters, the interface members, the encoding builders and the generic `ArrayExtensions.Get` calls. I still need to check that `_buildSortDefinition`'s signature and the type's own declaration change too. A test should check that a JSON `sort` array still loads into the list and produces the same sort definitions for the first and second entries.